Small pieces of redundant syntax are scattered through the PlayerPrefs-driven HUD and menu scripts. There is a stray doubled semicolon after the zone 5 orb text assignment, plus empty-string prefixes and a ternary that only restates a boolean. The code is wanted tidier so these read cleanly, with no change to what players see or to what gets saved.

In HUDScript, the zone 5 orb line ends with ";;". The second semicolon is an empty statement, so it compiles and does nothing, but it looks like a typo and invites someone to go hunting for a missing statement. I drop the extra semicolon. The text stays PlayerPrefs.GetInt("level25_Orb") followed by "/25". The other zone and star lines keep their int + string concatenation and need no change.

The same cleanup applies elsewhere. In LocalNotifier, "== 1 ? true : false" collapses to the comparison itself. Its meaning stays the same, so a missing key, which reads as 0, still counts as not rated. In EndScreen and MenuHUD, a leading "" in front of an expression that is already a string adds nothing. These are PlayerPrefs.GetString results, or a string concatenated with "_Orb", so the keys and the MostPlayed text come out identical. I leave the "" in front of GetInt calls alone, because that is what turns the int into a string. No new test is needed beyond checking that the HUD still shows "n/25" for zone 5 and that the stored orb keys are unchanged.